In the audio manager's setup code, the lambda that builds one child object per `AudioGroup.GroupType` names its parameter `mName`. That reads like a member-field prefix and hides what the value is. It should have a descriptive name so the loop is easier to read and maintain, with no change in behavior.

Right now the initialization loads the default mixer, then walks `Enum.GetNames(typeof(AudioGroup.GroupType))` with `ForEach`. For each name it creates a GameObject, sets the object's name from that string, parents it to this transform, adds an `AudioGroup`, and registers it in `groups` after parsing the same string back into the enum. The parameter is called `mName`. The "m" prefix usually means a member field, so readers may think it is class state rather than the enum name of the current group. `groupName` says what it is and matches the surrounding `group` and `groups` naming.

This is a pure rename inside the lambda. It touches both the `go.name` assignment and the `Enum.Parse` argument, and nothing outside the closure depends on the identifier. I should confirm that no field or local called `groupName` already exists in that scope and would collide. Behavior stays the same, so existing tests should still pass. A check that every group type produces a correctly named child is enough.